The existing tests do not check two behaviours that are easy to break. One is a five-day split that starts late in a 30-day month. The other is the calculator's handling of mixed operators. Regression checks are wanted so a boundary or precedence bug cannot slip in unnoticed.

The test already checks `GetSplitPeriods` with "Month", expecting "2026.01,2026.02,2026.03,Total". It never tries "FiveDay", where month length matters most. I use a split from 25 April to 10 May 2026, because April has 30 days. The first period should close at the end of April, so row 1's FromDate must be 1 May 2026. A test like this probably catches off-by-one errors, or code that assumes 31 days and lets a bucket spill into May or start on 2 May. I check only that one boundary field so the test does not tie itself to how later buckets are laid out.

For `Tools.Calculate`, I pick "10-2*3+1" and expect "5". Evaluating strictly left to right would give 25. Grouping the addition before the subtraction would give 3. So this one expression pins both the precedence of multiplication and the left-to-right handling of minus and plus. Both checks go next to the existing split assertion, and no production code changes.